The IRPF labour-situation enum only accepts its own member names. The names that screens, calculations and incoming data use for the same situations (not unemployed, unemployed receiving benefits, other) fail to map. The employed-job-seeker-with-mobility-subsidy situation cannot be expressed at all. All of these should resolve correctly.

Right now the enum has its canonical members, such as Desempleado and OtrasSituaciones, plus one alias, DESEMPLEADO, that points at Desempleado. Any other spelling used elsewhere for the same situation fails when parsed by name. I could put a translation table in each caller. The sibling IRPF enums (family situation, disability, contract type, regularisation cause) are getting the same treatment, though. So I'll follow the alias pattern here too. Each alternative name becomes a member that equals its canonical member. Each carries a Description naming that canonical member, so anything reading the description still lands on the canonical name.

The aliases get no EnumMember, so data-contract serialization should keep emitting only the canonical names. Because aliases share values with canonical members, ToString or GetName on a shared value may return either name. Callers that rely on the name text probably need a look.

The subsidy situation is a genuinely new value, and I'm giving it an explicit 4. OtrasSituaciones has an implicit value here, so I must confirm 4 doesn't collide with it or with another member.

Tests should pin down three things. Every alias parses to the same value as its canonical member. The new member has a distinct value. Serialization still emits the canonical names.